In the ad handler, the field that tracks interstitial pacing is called m_InterstitialDelay. In fact it holds the Time.time at which the last interstitial was shown, or -1 if none has been shown yet. It is easy to confuse with the INTERSTITIAL_DELAY constant, which is the 15-second gap. The field should be named for what it stores, with no change in behaviour.

Right now m_InterstitialDelay is set to -1.0f once the SDK is ready. It is stamped with Time.time whenever an interstitial is shown. IsInterstitialTimerExpired returns true when the field is negative, or when Time.time minus the field exceeds INTERSTITIAL_DELAY. So the field holds a point in time, not a length of time. Its name clashes with the constant it is compared against. A reader could easily assume it holds a countdown or the configured gap, which would make the subtraction in IsInterstitialTimerExpired look wrong. I'll rename it to m_InterstitialShownTime. I'm keeping the -1 sentinel rather than switching to something like a nullable float or a separate flag, because the current check is simple and this is only a clarity fix. The comments that mention the field by name get updated to match.

Every use has to change: the declaration, the assignment at show time, the check, the SDK-ready initialisation, and the comments. The field is private, so nothing outside the class should be referencing it, though a quick search won't hurt. I'm doing the same kind of clarifying rename in SpectatorHandler, where m_CurrentSpectatedPlayerID is really an index into m_Players. Behaviour should stay the same. Any test should still confirm that the first interstitial shows immediately, and that a second one is allowed only once more than INTERSTITIAL_DELAY has passed since the previous show.